In the scale command handler, the cases for keyboard-digit access (1026), product ("kala") database access (1025) and settings access (1024) each read their boolean argument into a local named just `a`. The name says nothing about what the value means, which makes these blocks harder to read and review. The local should have a name that says it switches the access on or off. Behaviour must stay exactly the same.

In each of the three cases, p1 goes through Convert.ToBoolean into a local called `a`. The code then checks ActiveSerialPort on mahakScale.mahakScales[scaleID] and passes `a` to _SetKeyboardDigitsAccess, _SetKalaDatabaseAccess or _SetSettingsAccess. If that call returns true, result is set to true. The value means "enable or disable this access," so I'll rename it to `onOff` in all three so the blocks read the same way and the meaning is plain.

This is only a rename. Each local sits inside its own case block and try block, so the same name in all three causes no clash. I'll change only the declaration and the single place each one is used. The conversion, the serial-port check and the result handling stay as they are. I'm not touching the method names or how p1 is converted, since that would go beyond a readability fix. I'm not aware of any other place that depends on these locals. No new test is needed beyond confirming it compiles and the existing behaviour for cases 1024–1026 stays the same.